The FieldType enum carries a set of duplicate alias members: String, LongString, Lov, MLString, FTCombo, FTDateTime and lucene_type_ISH_MUL_LOV. Each one has the same value as a canonical member. These aliases make switch statements and ToString output confusing and invite mixed usage. The aliases should go away, and every caller across the codebase, including the tests, should use the canonical names while behaviour stays the same.

The enum defines String = Text and LongString = LongText, and the other aliases work the same way. So a switch on fieldDefinition.Type that says case FieldType.String is really matching Text. In this filter factory, the value-type filter switch routes String and Boolean to StringFilterFieldValue and LongString to LongStringFilterFieldValue. Further down, the element-based switch has a String branch that collects card elements into a UniqueStringList. Once the aliases are deleted, none of these references compile. The fix is to rename them to Text and LongText. Because the numeric values are identical, the routing does not change. Keeping the aliases and marking them obsolete would leave the ambiguity in place, since enum ToString on equal values is unreliable. That is an argument for removing them outright.

The same rename is needed elsewhere. It applies to the field value factory switches and to the anywhere-in-content search value. It applies to the settings check that only string-typed fields can be bound to a source, whose message now prints Text. It applies to the settings code that reports MaximumInStringValue only for Text fields, and to the tests that build FakeFieldDefinition. Usages of Lov, MLString, FTCombo, FTDateTime and lucene_type_ISH_MUL_LOV probably exist too and still need a search. Any parsing of configuration strings such as "String" into FieldType would no longer work, so that also needs a look. The tests should pin down that Text fields still yield string values with the length check, and that LongText values are still split into segments.